The refund submission method in the GSTR3 API builds and encrypts a SubmitDATA object holding the GSTIN and return period, then never uses the result. Only the encrypted refund JSON feeds the posted data and HMAC. This dead work should go so the method is clearer and avoids an extra encryption call.

In this method I create a SubmitDATA, fill Gstin from GetGSTIN() and RetPeriod from ret_period, and encrypt it into unsigndata_fetchcount. Nothing afterwards reads that variable. The existing comment already says the posted Data and HMAC come from the encrypted refund JSON, and genret.Data is taken from unsigned, which is Encrypt<string>(jsn). So the SubmitDATA block only adds an encryption call and some confusion about what is being sent. The variable name also hints at a fetch-count flow, which is probably where it was copied from.

I am removing the whole block rather than wiring it in somewhere, because the request is meant to carry the refund JSON only. Still to check: whether Encrypt has side effects a later step relies on, such as generating or caching a session key that the call on jsn might otherwise handle differently, and whether ret_period is still needed elsewhere in the method. A test should confirm that the request's Data and HMAC match the encryption of jsn alone.